Deleting selected spares from a work order's mapped-spares list can remove the wrong row. When several spares share the same part, selecting one of them and deleting affects whichever matching spare comes first, not the one the user ticked. The user's actual selection should be what gets flagged as deleted or removed, so the right spares are kept and persisted.

Right now the delete handler collects the selected items, takes their PartIds, and for each id looks up the first spare in Items with that PartId that isn't already IsDeleted. It tries saved spares first, meaning those with a non-null HspId, which it flags IsDeleted and unselects. If none is found, it looks for an unsaved spare with a null HspId and removes it from the collection. Because the lookup ignores IsSelected, duplicates of a part break it. If a saved and an unsaved spare share a PartId and only the unsaved one is ticked, the saved one gets flagged instead. Among several saved duplicates, the first one is hit regardless of which was selected.

The smallest fix that keeps the existing PartId-and-HspId structure is to also require IsSelected in both FirstOrDefault predicates. I'd rather do that than restructure the loop to iterate the selected view models directly, since that would change more behaviour around the saved-first ordering. This still works when two selected rows share a PartId: the id appears twice in the list, and once the first is flagged IsDeleted and unselected, the second lookup finds the other. If neither lookup matches, Remove receives null, as it already can today; whether that is harmless still needs a look. A test should cover duplicate PartIds with mixed saved and unsaved spares and confirm that only the ticked ones are flagged or removed. I'll also tighten the comment, which currently states the old first-match behaviour.